The 2D double-precision point type is called Point2D2 across the codebase. The name is unclear and says nothing about what the type holds. It is used everywhere: the polygon triangulator, tree nodes, elliptic arcs, the page writer, the shape mesh builder and more. Rename it throughout to Double2, a name that states it is a pair of doubles, so geometry code reads plainly and fits a consistent vector-type naming scheme. Nothing else should change. Triangulation results, index mapping, arc sampling and mesh output must stay exactly as they are, and only the type's name should differ.

PolygonTriangulator works entirely in terms of Point2D2. Triangulate and TriangulateIndices take an outline list plus a list of hole lists and hand back arrays of points or indices. BuildNodes and AddContour wrap each point in a TreeNode3. The helpers GetAngle, FindLeftEdge, Reverse, IsCounterClockwise, SignedArea, IsBelow and GetAngleBetween all take or return Point2D2 values. The code relies on subtraction, addition and scalar multiplication of points, and on the static Normalized, Cross and Dot helpers.

The need is purely about naming. "Point2D2" is an unclear identifier that does not tell a reader it is a double-precision 2D vector. Double2 states the component type and the arity. The type is shared: TreeNode3.Point, EllipticArc.Center, PageWriter and ShapeMeshBuilder all use it. So the rename has to happen everywhere at once, or the build breaks where the types meet, for example TreeNode3's constructor and Point field, which the triangulator reads.

One alternative is a type alias (using Point2D2 = Double2) or a thin wrapper kept for compatibility. I prefer a straight rename, because everything involved is internal sealed and there are no external callers to protect. An alias would leave two names for one concept, which is the confusion I want to remove. So I change signatures, locals, array creations such as new Double2[3], and static calls such as Double2.Normalized, Double2.Cross, Double2.Dot and Double2.Zero. I leave the logic untouched. The isReversed reset, the winding flip in AddContour, the 2π wraparound in GetAngleBetween, and the swallowed exceptions in BuildNodes all stay as they are. Some documented behaviour stays too: the triangle.Count != 3 check calls a ReportInvalidInput that does nothing, and a null holes array throws in the array overload of TriangulateIndices. I don't want to mix behaviour changes into a rename.

The type's own definition has to be renamed, including its operators (+, -, scalar *), Zero, Normalized, Cross, Dot, Transposed and the mutable X/Y fields that ShapeMeshBuilder writes to through offset.Y. The other touch points are PageWriter.AddLink and its arc and transform paths, the out origin parameter of ShapeMeshBuilder, EllipticArc.CollectGeometry and SetPoint, plus anything else that uses the type. A project-wide search for the old name should come back empty when I'm done, and that includes comments and doc strings. If any serialization or reflection keys off the type name, that needs a look before the rename goes in.

For edge cases, semantics carry over only if Double2 is exactly the old type under a new name, with the same struct layout and the same operator behaviour. The triangulator relies on specific numeric behaviour. Normalized of a zero vector yields NaN, which GetAngleBetween and the stroke code in ShapeMeshBuilder depend on. GetAngle of a zero vector gives 3π/2. FindLeftEdge divides by direction.Y and relies on the span test to exclude horizontal edges. None of that should shift.

Tests should pin down that triangulation output is unchanged. A square with a square hole, run through TriangulateIndices with arrays, should give the same index triples as before. A clockwise and a counter-clockwise outline should give the same triangle orientation through the isReversed path. GetAngle((1,-1)) should equal 7π/4. The stroke builder should still produce the octagon fallback for a zero-length edge. A compile of the whole solution plus these regression checks is enough to show the rename is behaviour-neutral.